Every mini-game scene builder repeats the same dozen-plus field assignments to wire its end-screen script to the shared end-screen parts. This happens for the draw-lines, connect, tower, tap-the-color, clash-of-pets and stack-jump scenes. The copies already drift in field names. The wiring should live in one place so that a new scene or a new field means one edit.

Today each scene adds its own end-screen component, such as KrajIgriceDrawLines, KrajIgriceConnect, KrajIgrice, KrajIgriceClashOfPets or KrajIgriceStackJump. It then copies the camera, the click sound, the loader, and every part of MiniA.EndParts across by hand. These classes name their fields alike but share no base class. They also differ in small ways: some use brojKoina and others brojCoina, and ClashOfPets has hudCamera where the others have smashCamera. A typed helper over a common interface would mean touching every end-screen class. So I fill the fields by name through reflection, inside a generic method on EndParts. Where a name is missing on a type, GetField returns null and that entry is skipped, so both spelling variants and both camera names can be listed side by side.

The catch is that a typo in a name now fails silently instead of failing to compile. A test should build each scene and check that every listed field is non-null on its end-screen component. In particular it should check brojCoina on DrawLines and ClashOfPets, and hudCamera on ClashOfPets. Per-scene extras such as KojaIgrica, topCanvas, tapController and pozadinskiZvuk stay as explicit assignments. Since MiniA now serves every mini-game scene, its comment should no longer say "builds 4 to 7".